When the content download finishes, the connecting indicator stays on screen and taps stay disabled, so the title never becomes usable. Hiding the indicator should remove it, leave no dialog open and turn input back on. Other open dialogs should no longer be destroyed without their close sequence.

Right now the method that hides the connecting indicator clears m_Action, hides m_BackImage and then calls EventSystemMonitor.SetActive(false), so input stays off until some later CloseDialog reaches its final branch. The dialog check is also backwards. When m_Dialog has a UIConnecting component, the method returns and leaves the indicator in place. Any other dialog falls through and is destroyed at once, skipping its own close. After a download nothing else closes the indicator, so the screen stays blocked.

I want to turn taps back on here, the same way CloseDialog's final branch does, and invert the check so only the UIConnecting dialog is destroyed. Routing this through CloseDialog looks tempting, but the indicator has no close sequence worth running, so I'll keep the direct teardown. The null-m_Dialog path still skips the branch. I still need to check that the code after the early return clears m_Dialog so DialogManager.IsClose() reports true. I also need to check whether re-enabling input while another dialog is left open is acceptable. A test should assert that, once signed in after the download, IsClose() and EventSystemMonitor.IsActive() are both true.